The seismic form's category-factor menu handler is wired to menu items named CatAMenuItem1 through CatAMenuItem6. The menu items on the form now have different names, so this Handles clause no longer matches them. Picking any category entry must still fill ParameterFourBox with that item's factor.

S_CatA_Click reads the clicked item's Tag, converts it with CDbl, and writes the result into ParameterFourBox. Its Handles clause lists six numbered controls, CatAMenuItem1 to CatAMenuItem6. The menu items in the designer now have descriptive names: CatAItemOne, CatAItemTwo, CatAItemThree, CatAMenuItem, CatBMenuItem and CatCMenuItem. A Handles clause that names controls that don't exist stops the build, and one that misses a control leaves that entry silently doing nothing. So the clause has to list exactly the six current names. The same kind of rename appears elsewhere too, for example Button1 becoming CalculateButton on the helical settings form.

I'm keeping one shared handler instead of writing one per item, because each item's factor already lives in its Tag. I need to check in the designer that every renamed item still carries a numeric Tag, since CDbl throws on an empty or non-numeric value, and that all six names are spelled exactly as declared. A test should click each of the six items and confirm ParameterFourBox shows that item's Tag value.